The generated user-data serializers write every long and bool field with `ProtoBuf.WireType.Varint`, and this does not line up with the protobuf-net library the project builds against. As a result the serializer code for the user types (quest progress, stages, stories, options, coins and the rest) cannot be used. The serializers need to build against the library we actually ship. They must keep emitting exactly the same bytes: the same field numbers, the same varint encoding, and the same rule that zero or false fields are left out. Otherwise stored saves and server payloads would stop reading back correctly.

Every write method in this serializer follows the same pattern. It reads a long or bool member from the object and skips it when it equals `default(long)` or `default(bool)`. Otherwise it writes a field header through `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` and then the value through `WriteInt64` or `WriteBoolean`. This covers `try_type`, `uid`, `chapter_id`, `day`, `ordinal`, `status`, `retry_count`, `stage_id`, `round_id`, `score`, `helper_uid`, `quest_id`, `current_reset`, `other_reset` and similar members. The only thing wrong with them is the enum member they name for the wire type.

The cause is the spelling. The protobuf-net version this project references probably names the varint wire type `Variant`, and `Varint` is the newer spelling that it does not recognise. Because every varint header in the generated serializers goes through that one name, none of the write paths can be used. The fix is to name `ProtoBuf.WireType.Variant` in each of those headers. The field numbers, the default-skip checks and the write calls after each header all stay exactly as they are.

I considered the other obvious route, which is moving to a protobuf-net release that accepts `Varint`. The static `ProtoReader` and `ProtoWriter` calls used throughout these files, such as `StartSubItem`, `EndSubItem` and `WriteFieldHeader`, tie the code to the older API shape. An upgrade would probably ripple well beyond one enum name and put the wire contract at risk. Keeping the library and matching its vocabulary is the smaller, more contained move.

The behaviour has to stay byte-for-byte identical. As far as I understand protobuf-net, both spellings stand for the same underlying wire type value. If that holds, the header byte for field 1 is still 08, and 300 still encodes as AC 02 after it. `WriteInt64` still uses plain varint rather than zigzag, so a negative long still takes ten bytes. Zero longs and false bools are still omitted, so they read back as zero or false on a fresh object, and that is unchanged. The existing comments about varint encoding and about not switching a field's wire type still describe the behaviour accurately. They are about the encoding, not the identifier, so I leave them alone.

The same rename is needed in the sibling serializer files for the other `Puser` types, such as `StageSkip`, the story fields `choice_1` to `choice_3`, `member_picture_id`, `Options` and the coin fields. Those files also need adjustments so they fit alongside this one. One is how they sit relative to the `Puser` namespace. Another is making the `Read(null, reader)` call for `MemberPicture` items unambiguous with an explicit cast. I still need to look through the rest of the generated code for any remaining `Varint` references, including read-side wire-type checks, so that nothing is missed.

A test should pin down the wire bytes, not just whether the code builds. It should serialize an object with field 1 set to 300 and assert the exact sequence 08 AC 02. It should check that a zero long and a false bool produce no bytes for their fields. It should confirm that a negative long occupies ten bytes after its header. Finally, a round-trip across several of the affected types, with non-default values in every field, should deserialize back to equal objects with each value in the right member.